The sound setting is inconsistent. With SoundOn at 1 the main menu mutes audio, while the cutting scene plays sound but shows the opposite mute/unmute button. Both scenes should agree: 1 means audible, 0 means muted, and the visible button should offer the opposite action.

Today the two scenes read the same "SoundOn" pref in opposite ways. In MainMenu's Start, a value of 1 shows the SoundOff button but sets AudioListener.volume to 0, and a value of 0 shows SoundOn and sets volume 1. So the menu is silent exactly when the pref says sound is on. Cutter sets the volume the intended way, 0 for 0 and 1 for 1. But it shows the Volumeoff icon while muted and VolumeOn while audible, which is backwards for buttons that represent the action a tap performs. I want the button shown to be the one that flips the current state, matching MainMenu's SoundOn/SoundOff pairing. I also want the muted state to look the same as what Cutter's SoundOff handler probably leaves, though I still need to check that handler and its SoundOn counterpart.

I'm keeping the pref's meaning and fixing the readers rather than inverting what gets written. Flipping the stored value would disturb existing saves. In MainMenu only the two volume assignments swap. In Cutter only the two icon activations swap. Edge cases stay as they are. A missing pref reads as 0, so a fresh install starts muted with the unmute button visible. Any value other than 0 or 1 still leaves the scene's defaults untouched, and the comments should say so. A test should set the pref to 0 and then to 1, load each scene, and assert the volume and which icon is active. That pins both scenes to the same convention.